The GUI tests end by closing the main form directly. Some call a local `Close(main)` helper and others run `main.Close()` through `Phone.On`. That skips the way a real user leaves the application, so the exit path is never exercised. Each test should finish by exiting the way a user does, through the exit menu item.

Right now the POI and recipient tests finish with `Close(main)`. The other test files finish with `Phone.On(main, () => { main.Close(); return 0; })`. Both shut the form without going through the menu, so whatever the exit menu item does is never run by the tests. I want every test to end with `Phone.Click(main, "exitMenuItem")`, the same helper the tests already use to click menu items like `mnusavepoi` and `mnupois`. That way teardown follows the user's path and uses one idiom everywhere. I'm switching to the menu click rather than improving the `Close` helper, because a better helper would still skip the menu handler.

Order matters in a couple of places. In the test that records the "Position is not currently validated" prompt, the assertion stays after the exit click. In the geocache tests, the waits on the browser file stay after it as well. Once every call site is replaced, the local `Close` helper is probably unused and needs a look. The assertions themselves don't change. The new part is that exiting through `exitMenuItem` must not hang or throw.